When the board is asked for its MCU type, the request only reports whether a reply arrived, so the main window has no actual type to work with. The main window and the boost settings need the real MCU type from the PM's reply so they can show the right controls and apply the right settings.

Right now GetMcuType sends GET_MCU_VERSION and waits until HasReply finds the PM's 0x59 reply in adpdInfoQueue. Then it returns only the bool, so the type byte is never read. The main window's callers assign that result to an int as if it were the type. The boost settings read MCU_Type, which nothing here fills.

I'll keep the bool return. After a successful wait, I'll scan adpdInfoQueue for packets that pass IsReply for the PM and 0x59, and copy byte 10 into MCU_Type. If several replies match, the last one wins. I won't use TakeReply, as GetCommunicationType does, because that would dequeue the reply. The comment says this reply stays queued, so anything else reading it still finds it. The callers then become GetMcuType() ? MCU_Type : 0.

Some things still need a look. Does IsReply guarantee the packet is longer than 10 bytes? Is adpdInfoQueue safe to enumerate while the receive side adds to it? A test should pin down three things. A reply with a given byte 10 sets MCU_Type to that value. The reply is still in the queue afterwards. With no reply, the call returns false and MCU_Type is unchanged.